In the player search, the "championnat" criterion and the national-team call-up column do not line up with the search list's own filter and column codes. One is offset by one and the other is a hard-coded 200. They should match the codes the search prefabs actually use, so that filtering and column display pick the right entries.

Right now TypeCriteresRechercheJoueur.CHAMPIONNAT is defined as ListeFiltres.TYPE_FILTRE_JOUE_EN_C1 + 1. The search controller builds its criteria list with a ListeCritereRecherche keyed on TYPE_FILTRE_JOUE_EN_C1 and labelled "SEARCH_CHAMPIONNAT". Any code comparing a selected criterion against CHAMPIONNAT therefore misses by one and probably lands on a neighbouring or nonexistent filter. The fix is to alias the constant directly to TYPE_FILTRE_JOUE_EN_C1, the same way PAYS, LE_SEXE and CURSUS already alias their ListeFiltres codes. I will not keep a separate number.

ColumnType.DLC_APPELE_EQUIPE_NATIONALE is a literal 200 with no tie to the column list. I'll point it at ListColumnSearch.TYPE_COLUMN_CALL_NATIONAL_TEAM so it can't drift. I still need to check whether anything persisted or compared the old values 200 or C1+1, such as saved search presets. A test should pin that the championnat criterion resolves to the "SEARCH_CHAMPIONNAT" entry, and that the national-team column is recognised by its prefab type.